The service wrapper methods in this class use throwaway names for the locals that receive output arrays and return codes: "ss" for the array passed as the out argument, and "sss" for the integer returned in the retry paths of the SQL execution method. A reader cannot tell from these names what the values hold. The same local also means different things from one method to the next. Please rename these locals so their names say what they carry, and keep them consistent across the login, generic, path lookup and SQL execution wrappers. Behaviour must not change.

Each wrapper follows the same shape. It casts the incoming object to an object array, declares a local array, calls the matching method on com (ProgramLogin, Generic, BuscarPathProgramaArreglo, EjecutarSQL) with that local as an out argument, copies it into the caller's out parameter, and, except in the path lookup wrapper, returns the integer result. The array local is named "ss" in every one of these wrappers. In the FaultException and TimeoutException handlers of the SQL wrapper, the integer result is named "sss", while the normal path of the same method calls it "i". The names carry no meaning, and "sss" next to "ss" reads like a typo.

I'll rename the out array to data_out everywhere, since it is the output buffer that ends up in p_data_out or pDataOUT. The data_in local in the login and generic wrappers already fits that pattern. The return codes in the retry handlers become "i", matching the try block just above them. I'm not renaming the parameters themselves (pDataOUT, p_data_out and the others), even though their styles differ. Parameter names are part of the method signatures, and I'd need to check callers before changing them, so this stays limited to locals. The retry handlers reuse inDataOUT as both input and out target, and the comment there explains that. I'll leave that pattern alone, because splitting it would be a behaviour-adjacent change.

Each renamed local is scoped to its own try or catch block, so "i" in the catch blocks doesn't collide with the "i" in the try block. Nothing outside these method bodies refers to the locals, so no other code needs touching. A test would only need to confirm that each wrapper still returns the service's integer result and passes the same output array and error text through, including on the fault and timeout retry paths.